Listing customer suggestions with a narrower field list fails. When a caller passes only some columns, for example asking for just Id and Suggestion, the conversion of the result table into CustomerSuggestion models throws, because every field is read whether or not it was selected. Callers should be able to ask for a partial field list and get models back. The selected fields should be filled in as they are today, and any field that was not selected should keep its default value.

The method that turns a DataTable into a list of CustomerSuggestion models reads every column by name: Id, CustomerId, Suggestion, Phone, Remark, CreateTime and Release. The existing comment already admits the weakness: every column it reads must be in the table, or the indexer throws. That holds when the query selects all columns. A caller that passes a field list such as "Id, Suggestion" to GetModelList gets a table without Phone, CustomerId and the rest, and the first lookup of a missing column throws before any model is built.

The fix is to guard each read with dt.Columns.Contains for that column name. Where a value is parsed, the guard joins the existing empty-string check, so a null column and an absent column both leave the property at its default. The plain string fields Suggestion, Phone and Remark are assigned inside their own guard, so an absent column leaves them unset instead of turning them into "". I prefer these per-column guards to catching the exception, which would throw away the columns that were present. I also prefer them to forcing the full column list in the query, since that would ignore what the caller asked for. The parse behaviour for values that are present stays the same, including Guid.Parse on non-GUID text and the culture-bound DateTime round trip. The comment needs to say that a missing column now leaves its property at its default.

A test should add a row with a unique phone and list it through GetModelList with "Id, Suggestion". It should assert that a single model comes back with the right Suggestion, then delete the row in a finally block. Because this case touches the database, the test class summary should note that it is the exception.